When the on-screen keyboard appears in the diary form, the text box gets the wrong height. It is sized from the whole form height, so its bottom does not land just inside the keyboard panel, and text near the bottom can be covered. It should fit the visible client area.

In sipMain_EnabledChanged, when the input panel turns on, the code sets TextBox1.Height to Me.Height minus TextBox1.Top minus sipMain.Bounds.Height plus one. TextBox1.Top is measured in client coordinates, and the keyboard fills the bottom of the client area. Me.Height, though, is the outer form height and can include a caption or border. Wherever the two differ, the box comes out too tall and runs well into the keyboard rather than the intended single pixel. The fix is to use Me.ClientSize.Height. The comment's worked example should then speak of a client height of 268, not a form height. The disabled branch keeps restoring the designer height of 176 unchanged.

A test should enable sipMain and check that TextBox1.Bottom equals ClientSize.Height minus sipMain.Bounds.Height plus one. That pins down the one-pixel overlap against the client area, not the outer form. It should then disable sipMain and confirm that the height goes back to 176.